The ChangeButtonPartView takes its binding paths from nameof(ChangeButtonPartField...), which is not the model type its rows are bound to. The paths for Label, BtnText and Command should be named from the actual model. That way the binding strings stay correct and the compiler checks them if the model is renamed.

Right now ChangeButtonPartView binds the label's text, the button's text and the button's command. Each path string comes from nameof on members of ChangeButtonPartField. Xamarin.Forms bindings match on the path string alone, so this works only if ChangeButtonPartField's members happen to match the property names on the real binding context. The type the rows actually get is probably ChangeButtonPart in TelleTix.Controls.Models. I'll switch the three nameof expressions to ChangeButtonPart and add a using for TelleTix.Controls.Models. Once that's done, renaming a property on the model breaks the build and can no longer quietly break a binding. The other views are getting the same fix: the checkbox cell, CVV, the HTML label and switch fields, the submit buttons and the pager. Each one needs its own model type checked.

The path strings Label, BtnText and Command should come out the same. That assumes ChangeButtonPart really exposes members with those names, and I still need to confirm that. Layout and alignment code in this view is left alone. A test should build the view with a ChangeButtonPart as BindingContext. It should then assert that the label shows Label, the button shows BtnText, and tapping the button runs Command.